The order-import module in MDL_C22_003 no longer builds now that CLS_D06_Jyu types its header rounding flags as enums (M32_KNG_HSU_FL as genmKngHsuFl, M32_TAX_HSU_FL as genmTaxHsuFl). The import still assigns the customer master's raw values to these fields. It also computes elapsed days and planned days through the FK21 helpers, while the order entry form uses the shared Com06 calculations. The import should compile against the new types, and it should derive rounding flags and day counts exactly as the order entry screen does, so imported and hand-entered orders calculate the same.

When the import builds the header for a new order, it copies KNG_HSU_FL and TAX_HSU_FL straight from the TokskMst entry at TokskLstIdx into M32_KNG_HSU_FL and M32_TAX_HSU_FL. The header structure now declares these as genmKngHsuFl and genmTaxHsuFl. The master fields are probably still plain numeric. Under strict typing that implicit conversion is rejected, so the assignment has to be an explicit CType to the matching enum. The order entry form already does the same thing when it passes g_Toksk.TAX_HSU_FL to FK22_AutoCalc_LineZei. The values stay the same; only the declared type changes. If the master ever holds a value that no enum member defines, CType still accepts it, so behaviour stays as it is now. That is worth a look, but I won't add validation in this change.

For day counts, the detail builder calls FK21.CalcNobeNissu when HENK_YMD is not blank and always calls FK21.CalcYoteiNissu. The form uses Com06_CalcNobeNissu with three arguments, header START_YMD, return date and the output count, after dropping its trailing zeros. I'll switch both import calls to Com06_CalcNobeNissu and Com06_CalcYoteiNissu with the same arguments they take now. That keeps imported lines on the same code path as keyed-in lines. Keeping FK21 would leave two implementations that can drift apart. I should confirm that Com06_CalcYoteiNissu accepts the same seven-argument shape: classification, start date, return date, the TUKISU and NISSU outputs, Nothing, and the customer's SIME_YMD1.

Call order stays as it is. The header, including START_YMD and both flags, must be filled before any detail line. NobeNissu stays 0 when HENK_YMD is blank. CalcYoteiNissu still runs after the classification lookup and before the amount and cost calculations. None of that moves.

A test should import a row for a customer with non-default rounding flags and check that the header enums hold the matching values. It should also check that NobeNissu, TUKISU and NISSU for rows with and without HENK_YMD match what order entry computes for the same dates and customer closing day. Another run should cover a blank HENK_YMD and confirm NobeNissu is passed on as 0.